The personal-ledger report works out the code length of the next-deeper account level through its own lookup, unlike the other ledger reports. It should use the same shared account-code structure as they do, so that all ledger reports agree on level lengths.

Today this report uses AppInfo.CurrentData.GetInstance().LengthByLevel() and LevelByLength() to find the level of 个人 from its length and the length of the level one deeper. The department ledger and BuildLedgerTable each go through a different accessor too. CountRecord now carries the code structure in one place: LengthOfLevel() returns cumulative lengths per level, and LevelOfLength() maps a length back to its level. So I point this call at AppInfo.CurrentData.SavedCounts, the same expression the sibling reports switch to, rather than keeping a separate path that could drift.

Edge cases follow from the new helpers. A code length that belongs to no level probably yields Nothing from the Hashtable, which the +1 turns into 1, so the result would be level 1's length. For the deepest level, the next index holds 0 and never lies past the array's top index of 7. A test should check a mid-level code gives the next level's cumulative length, and should cover a code at the deepest level.